The socket buffer serialization code repeats the same bookkeeping in every primitive packer and extractor. Each one finds the packet, builds a view at the current offset, and advances the offset by hand, and the string paths do it once more. The 1-vs-1 room unit info also lists its thirteen fields twice, by hand, in the same order as the multi-game room unit info. That order can drift from the other type without anyone noticing. I want one place that owns offset handling, and the 1-vs-1 unit info to go on the wire exactly as the multi-game unit info does. The wire format must not change.

Today every PackToBuffer and ExtractFromBuffer overload for short, int and long does the same three things. It calls RawPacket.Find(buffer), wraps the buffer in a Span or ReadOnlySpan at packedSize or readOffset, and then adds the width to that offset. The string packer writes the length and then does its own Buffer.BlockCopy plus packedSize update. The string extractor calls Encoding.UTF8.GetString with the offset and then bumps readOffset. Eight copies of the same offset logic make it easy to get one width or one counter wrong.

I'll pull this into two private helpers. One returns the next size bytes to write into and moves packedSize past them. The other returns the next size bytes to read and moves readOffset past them. The primitives then become one-liners over BinaryPrimitives, and the strings use bytes.CopyTo and the span overload of GetString. The span is built before the counter moves, as before, so an out-of-range size still throws without advancing the offset. The exception type may differ from what BlockCopy or GetString(byte[], int, int) threw. I should check that nothing catches on a specific type. I also need to confirm the target framework has Encoding.UTF8.GetString(ReadOnlySpan<byte>).

The zero-length string case matters. The extractor already returns early for its special length before slicing, and I leave that branch alone. An empty byte array packed through the helper gives a zero-length span, which is fine.

The second duplication is OVsOGameRoomPlayerUnitInfoStruct. Its doc comment already says it has the same thirteen fields, in the same order, as MultiGameRoomPlayerUnitInfoStruct. Its pack and extract bodies restate all thirteen calls. I could keep the list and add a comment, but that leaves two field orders to keep in sync. Instead I'll build a MultiGameRoomPlayerUnitInfoStruct from the value through SetUnitInfo and pack that. On extract, I read into a null Multi struct and copy its fields back with the OVsO SetUnitInfo. Then the layout is defined once, by the multi-game serializer.

Several things need a look in that project. The Multi extractor should allocate when given null, as the OVsO one does; otherwise unit stays null. Both SetUnitInfo methods should take the thirteen arguments in the order I pass them and assign every field. The field types should match, so no silent narrowing happens on the way through. The Multi serializer should write exactly those thirteen fields in the old order and nothing more. If any of that is off, the bytes change, and the bytes are what I promise to keep. A temporary Multi object per unit is a small allocation, acceptable at this call rate.

Tests should pin the wire format rather than the code shape. I'll round-trip short, int and long at their extremes and check that both offsets advance by 2, 4 and 8. I'll round-trip strings including empty and multi-byte UTF-8, and check that the offset advances by the encoded length plus four. For the unit info, I'll pack an OVsO unit and a Multi unit with identical distinct field values and assert the byte sequences are equal. I'll also extract the OVsO unit back and compare all thirteen fields, including when the target starts out null.